If a caller takes a line's card list from GetHandInfo and passes that same list back into SetHandInfo, the line ends up with no cards. Passing back the current list should keep its cards while still clearing any list handed out earlier.

SetHandInfo returns early on null input. For line types 0, 1 and 2 it then clears the stored list (frontHandInfo_, middleHandInfo_ or backHandInfo_) and afterwards builds the replacement by copying _targetInfo. If the caller passes back the very list GetHandInfo gave them, which is probably the stored reference itself, the Clear empties it before the copy runs. The new list is then an empty copy. The order of clear-then-copy is the whole bug.

I'll take the copy once, before the switch, and then clear and assign in each case. That keeps the documented behavior that old references become empty, and it still hands the class its own copy. An alternative is a reference check that skips the clear on the same list, but that would break the "old list becomes empty" contract. Copying first is simpler and uniform. It does make a wasted copy for an unknown _lineType, which is harmless. The doc comment needs a line on this. A test should fetch a line's list, pass it back, and assert the cards survive. A second test should check that a different list still empties the earlier reference.